The tests that check a handler launches a Windows program by name (explorer.exe for the output folder, Notepad.Exe for the help texts) each hand-roll the same fake-program setup: a script on PATH, a record file, polling, and PATH restoration. This is duplicated, and the two copies already differ in how they record calls. I want one shared, consistent way to fake such a program and read back what it was called with.

Right now OpenOutputShowsTheProgramsFolder and HelpOpensTheHelpTextsInNotepad each make a folder with NewFolder, write a sh script named after the program, chmod it, prepend the folder to PATH, and restore PATH in a Finally. The explorer copy writes only "$1" with > (overwrite), so it keeps just the last call and first argument. The Notepad copy appends "$*" with >>, which is the one that can count calls. I'll put this in a disposable ProgramOnPath class next to DialogAnswers in the shared test helpers, so a Using block restores PATH just as the Finally did. I'll standardise on appending "$*", one line per call. Calls(count) pumps until the record file has at least count lines, with the same 10 passed to Pump that the tests use now, then returns all lines.

One edge case: if the program is never started, Pump gives up and the record file may not exist. Calls should then return an empty array, not throw, so the test fails on a readable Assert.Equal instead of a file-not-found error. Both tests need rewriting to use it. The explorer test then asserts the whole call list equals just Application.StartupPath, though that does not pin down that explorer is started exactly once, since Calls(1) returns as soon as one line is there.